When I open a battery storage unit (Stromspeicher) in the project's cost management, the dialog lists only the project positions. It does not show the rates from the unit's cost templates (the project copy and the catalogue). One example is the €/kWh capacity and €/kW power rates. The wear rate is not shown either. I want these rates listed for the chosen category, each marked as adoptable or not, along with a read-only line for the wear rate. I also want to adopt a rate as a real position on the installation with one action, so nobody has to retype catalogue figures by hand.

Today the Laden gift for a component builds a KostenKomponenteStand with the Bemessungen list, PositionNeuMoeglich and the Summen from KvSummen. Nothing in that state tells the dialog which template rates apply to a storage unit. The other gifts cover creating, editing and deleting positions, but none of them turns a template rate into a position. So the dialog has nothing to show and nothing to call.

I plan to fill two more fields in the state. Satzvorlagen comes from KatalogkostensatzCtrl.StromspeicherVorlagenzeilen(id), filtered to the current kategorie. Each row is mapped to a SatzvorlageZeile that holds the rate key, a display text from VorlagenzeileText in the current culture, and an adoptable flag equal to !Ueberdeckt. A rate that an existing position already covers then stays visible but cannot be adopted again. CVerLesezeile comes from Speicherverschleiss.CVerLesezeile. I also add a SatzvorlageUebernehmen gift that delegates to AlsProjektpositionUebernehmen with idProjekt and kontext?.EintragId ?? 0, and returns the new position id and the message. I let the controller do the actual insert rather than reusing the generic Neu gift, because the controller knows the template's Bemessung and Satz. The generic path would need the dialog to pass them in.

For edge cases, the fallback to 0 applies when kontext or EintragId is null. That probably relies on the controller resolving the component from the project. Components that are not storage units presumably get an empty list from StromspeicherVorlagenzeilen; that still needs checking. The test should seed a template with c_cap and c_pow. It should check that both are adoptable under Investition and that the wear line is not empty. Then it adopts c_cap, checks that the Einheitpreis is 500, and reloads to see the position with Satz 500.